In SILAC normalisation, every combination of labelled residue counts gets its own running median of log ratio against intensity. Even a combination with only a few pairs does, and the "ratio that counts as 1" then rests on a handful of points. In a small run this gives odd results. A group of lysine pairs whose ratios split evenly is normalised to its own middle, while the run as a whole centres somewhere else. A single arginine pair is simply normalised to itself. I want sparsely populated combinations to be normalised against the whole run's pairs, so that small runs behave sensibly.

Today CalcMultipletProperties2 works through each label pair and each distinct key from ReQuantification.GetMedianKey. It collects every multiplet with that key whose ratio is positive and finite, then stores RunningMedian(x, y, 20) for the key whenever at least one pair was found. RunningMedian already caps the bin count at n / 10, so a key with fewer than ten pairs falls back to one bin holding all of its points. That single bin's median is then used as the key's norm. When a key has one or two pairs, the result is nearly meaningless, because those pairs normalise themselves toward 1. Suppose the run has one arginine pair at 0.5 and four lysine pairs, two at 0.5 and two at 2.0. The lysine key's median is 1, so those four ratios pass through unchanged, even though the run's median ratio is 0.5.

My fix is to compute one more curve per label pair, built from all of the run's pairs regardless of key. Any key with fewer pairs than a bin needs then takes that run-wide curve instead of its own. I have to compute the run curve first, so I add a sentinel key of -1 at the front of the key loop and let it match every multiplet. This relies on real keys never being negative, which I believe GetMedianKey ensures, though I should confirm. The threshold matches the ten-points-per-bin rule in RunningMedian, so I move that 10 into a shared constant and use it in both places, keeping them consistent. Another option is to pool sparse keys with neighbouring residue counts, but "the whole run" is simpler to explain and has no arbitrary grouping. Keys with ten or more pairs keep their own curve exactly as they do now.

The run curve is null only when no pair has a valid ratio. In that case no key has any pairs either, so a key never receives a null curve. A key that appears in keys but has no valid ratios still gets no entry, just as before. The doc comment on CalcMultipletProperties2 needs a clause covering the fallback.

For the test, the small-run SILAC case should mix an arginine pair with lysine pairs, so that the run median (0.5) differs from the lysine key's own median (1). The normalised evidence ratios should then come out near 1.0 and 4.0, and the protein groups should follow, not stay at 0.5 and 2.0.